The red-eye correction cannot be loaded and tested the way other corrections now are. It neither describes itself to the correction settings framework nor relies on its interface types. Red-eye palette behaviour needs to be exercisable in tests, as Perspective, Dust and Keystoning now are.

RedEyesCorrection is a shared MEF part. Today it implements only IRedEyesCorrection and imports SolvanexInterfaces. Other corrections such as PerspectiveCorrection are gaining a second interface, ICorrectionDescriptor of their own correction interface. That interface comes from PelveNex.CorrectionEngine.Settings.Interfaces. A test host probably uses it to discover which correction interface a part describes, so that it can bind controller get and set calls like SetValue<IRedEyesCorrection>(c => c.Mode, …) to settings keys. RedEyesCorrection should follow the same pattern rather than have the host special-case it through reflection. I replace the SolvanexInterfaces using with the settings interfaces namespace. I still need to check that nothing else in the class needs SolvanexInterfaces.

A test should pin down several behaviours. Setting Mode to RedEyeRegions stores "RedEyeLocateMode" as "RedEyeRegions" and clears IsGlobalAuto. Engine feedback from "RedEyeAllRegions" yields the detected-eye count. Reset returns to automatic detection. Regions and pupils round-trip with their identifiers.